The sale business code still calls the old shared-framework accessors for system variables and message text: the plural-named system-variable getter and the message manager's get-message call. The shared layer's lookup API is being renamed, so every caller has to move to the new names. Until this sale class moves too, it will not build against the updated framework, and point-of-sale saving will stop working. The lookups should keep their behaviour: the empty transaction-number placeholder, the inventory warning text, the decimal precision and the main-currency check.

This sale class reads configuration through `GARRERIAMain.SystemVars.GetSystemVars(...)` in a few places. It stamps the `DF_EMPTY_TRANS_NO` placeholder into the transaction-number field when `AUTO_TRAN_NO` is on, in both row-initialisation paths. It casts `DECIMAL_AMOUNT` to an int for rounding. It compares the row's `CURRENCY_ID` against `MAIN_CURRENCY` to choose between the `SYS_TRAN_CALCULATION_ORIG` formula set and the plain one. The negative-inventory check builds its warning from `MsgManager.GetMessage("MSG_NEGATIVE_INVENTORY_BALANCE")` and `GetMessage("MSG_CURRENT_INVENTORY_BALANCE")`. It adds that text to `MessageList`, then throws an exception with an empty message.

The need is a rename across the codebase, not a behaviour fix. The system-variable getter becomes `GetSystemVar`, and message lookup becomes `MsgManager.Localize`. Sibling classes are moving the same way: the sale-order logic, the purchase VAT code, and purchase table loading, which switches to `LoadLocalizedTable`. This file has to follow, or it probably won't compile once the old names go. I considered leaving thin wrappers with the old names in the shared layer so callers could migrate later. But the sibling classes are all switching directly, and keeping two names for one lookup invites drift. So I'll call the new names at each call site here.

I want this to be a pure rename. The keys stay the same strings. The `(bool)` cast on `GetConfigValue("AUTO_TRAN_NO")` is untouched. The `(int)` cast on the decimal-amount value is kept, so it still assumes the getter returns a boxed int. The `.ToString()` on the main-currency value is kept as well. The warning concatenation keeps its ":" and " - " separators and the current quantity suffix, so the text users see only changes if the localized lookup resolves keys differently from the old call. That is worth confirming in the message manager. The stray double semicolon after the placeholder assignment is harmless. I'll leave it alone so this change stays focused.

Both `AUTO_TRAN_NO` blocks need the same edit, or one row-creation path would still reference the old getter. I also need to look over the rest of this class and the other sale, purchase and accounting classes for leftover `GetSystemVars`, `GetMessage` or `LoadTable` calls. Then a full build, so nothing is left referencing the removed names.

For testing, the main guard is that the solution compiles. Beyond that, a new sale with automatic numbering should still get the empty-number placeholder, so the empty-number check does not reject it. A save whose detail quantity exceeds on-hand stock should still add a `MessageList` entry with the item id and current balance and then abort. Foreign-currency and main-currency sales should still pick their respective formula sets, with amounts rounded to the configured decimal count.